When this object node's game-object input is wired and the node runs, it switches to the incoming object, and its title updates to match. The position, rotation, scale, local position, local rotation and visibility outputs do not follow. They keep reporting the object the node was created for, so anything downstream reads values from the wrong object. After a switch, every one of these outputs should report the object the node now refers to, the same one its title names. This matters because graphs that retarget a node at runtime get silently stale data.

In the setup path, the node looks up the GameObject for its id and stores its transform in a local `t`. It stores the object's VisibilityData component in a local `visibilityData`. Each getter lambda passed to the Vector3Output, Vector4Output and BoolOutput constructors closes over those locals. In RunAction, when the game-object input has a valid connection, the node sets `m_GameObjectId` from `goOutput.GameObjectValue`, looks up the new `go` and sets `Title = go.name`. Nothing touches what the lambdas captured. The existing comment says this outright: the transform is captured once, so the getters keep reading the original object.

So the cause is closure capture of locals that belong to the setup call. Nothing outside that call can reach them, so a later switch has nowhere to write the new transform. The title and the id move, but the six outputs stay bound to the first object.

I see two obvious alternatives. One is to have every lambda resolve `m_GameObjectId` through `ObjectManager.Instance.GetObjectIdentifierData` on each read. That adds a lookup and a GetComponent to every output read, and it spreads null handling across six lambdas. The other is to rebuild the output objects after a switch. That would lose the `InputReference` values already set on them and disturb existing connections. I'll do neither. I'll add two fields, `m_Transform` and `m_VisibilityData`, and have the lambdas read them. The setup path fills them where it filled the locals, and RunAction reassigns both right after it sets the title. The outputs, their ids and their references stay as they are, and only the data they read changes. The stale comment has to go, and a short note on the new fields explains that RunAction replaces them.

On edge cases: the setup path keeps its null check on `go` for the transform, but the VisibilityData lookup and the title line still dereference `go` without one. The remaining comment says so. In RunAction, `go.name` was already dereferenced without a check, and the new assignments sit next to it, so a missing object still fails at the title line first. An object with no VisibilityData leaves `m_VisibilityData` null, and the visibility getter would fail on read. That behaviour carries over unchanged from before. These null paths deserve a separate look, but this fix doesn't depend on them. There is also an ordering detail. The fields are updated before RunAction goes on to the position input and the other inputs. So if any of that later code reads through the outputs, it probably now sees the new object, which is the intent.

Nothing else in this file should need to change. The getters keep the same signatures and constructor arguments. I should still check whether a save or load path for this node rebuilds from `m_GameObjectId`. If it does, it will go through the setup path and fill the fields the same way.

A test should create the node for object A, wire its game-object input to a source yielding object B with a different position, rotation, scale and visibility, and run it. Afterwards the position, rotation, scale, local position, local rotation and visibility outputs should all report B's values, and the title should be B's name. A second check: without a wired game-object input, the outputs keep reporting A. A third: switching twice, A to B to C, leaves the outputs on C.